Each test scenario clears HostLevel.Players by hand before calling HostLevel.Build, and WebScenario builds its keycard valuable prefab by copying the same component setup HostLevel uses for its vase and clock. This duplication drifts easily. Building a level should start with a fresh player list, and valuable prefabs should come from one shared definition.

Today WebScenario.NextLevel, VisualsScenario, MaskarnScenario and AurasScenario all call HostLevel.Players.Clear() right before HostLevel.Build, so forgetting it would probably leave stale players in the list. Since every caller wants a fresh list, Build itself should clear Players first, and the callers drop their own clear. AurasScenario copies the view IDs before the new scene loads and only indexes Players after Build. So clearing inside Build still suits it, as long as it keeps rebuilding the same number of players as IDs it saved.

RegisterKeycard creates an inactive GameObject with PhotonView, Rigidbody, a 0.2 BoxCollider, PhysGrabObject, PhysGrabObjectImpactDetector and ValuableObject. It marks it DontDestroyOnLoad and stores it in Resources.Registered. That is the same as the vase and clock loop in HostLevel, apart from the size. I'll pull this into a public HostLevel helper that takes a path and size, names the object after the last path segment, and returns it. With the last segment, the keycard is still named "Valuable Arctic Keycard". The vase and clock loop also stores each prefab under its short name. The keycard only goes under its full path, and the existing ContainsKey guard stays. A test should check that the keycard is registered once under its path with a 0.2 collider, and that Players holds exactly the built count after a rebuild.